The cellular-automata simulation has no shared way to build its agent population or to decide where an agent steps next. Every agent of every agent type should be created and grouped by the ground cell of its gate, and a long creation should stop cleanly when the user cancels. At each step, an agent should choose among the neighbouring cells it can actually enter. The choice should favour sociable cells and cells that bring it closer to its current target, and it should avoid cells it has just visited. Without this, CA agents cannot be set up or moved in a predictable way.

The CA agent instance class already has the per-step pieces. `GetInitialExit` takes a `WeightedTargets`, there is a reusable `_weightedTargets` buffer, and ground cells expose `Sociability`, `GetVisitWeight`, `IsBlocked`, `Capacity`, `Agents` and `_Visitable`. What is missing is a single place that creates the population and a single place that scores the candidate cells. The network domain is getting the same kind of generator: it loops over types and counts, checks cancellation, and groups agents by gate location. I want the CA side to follow that pattern so the run component can treat the two the same way.

For creation I loop over agent types and then over each type's `_Count`. I build each agent with its type, the ruleset at the same index, the ground mesh, the global seed and both indices, then file it under `_State._CurrentLocation`. I also keep a flat member list for callers that don't care about grouping. `rulesets` has to line up index for index with `agentTypes`. The caller must ensure that, and I'll check how the compile step builds it. Cancellation is checked before every agent, and the partial index comes back with `IsActive` set. That name reads oddly for "cancelled", so I'm documenting it in the summary until I look at how the caller reads it.

For scoring I reset the shared buffer to the neighbourhood size instead of allocating a new one each step, since this runs for every agent on every tick. The target is the first entry of `_Targets`, or -1 when there are none. The lookup then simply fails and the progress term drops out. A neighbour is skipped in four cases: it is missing from the environment, it is not visitable, it is blocked, or it is full. The blocked check makes one exception. An agent must still be able to step onto its target even if that cell is marked blocked, otherwise it could never arrive.

The weight has four parts. It starts with the cell's sociability. It adds the visit weight seen ahead within `_PersonalSpace`. It adds the progress toward the target divided by the step length, so diagonal and straight steps compare fairly; a zero-length step skips that term to avoid dividing by zero. Finally it subtracts `_MovementHistoryInfluence` when the cell is in `VisitedGates`. Max and min start at the extreme double values. If nothing qualifies, they stay that way and the buffer is empty, so the caller has to treat an empty buffer as "no move". The current cell is read with the indexer, which assumes the agent's location is always in the environment.

Tests should cover several cases. Grouping should be correct when several agents share a gate. The member count should equal the sum of the type counts. Cancelling partway should set the flag and return only the agents made so far. For scoring: a blocked target cell should be included while other blocked cells are not. A full cell should be excluded. A closer cell should outscore an equally sociable farther one. The history penalty should apply exactly once. With no valid neighbours the buffer should be empty.